The product add handler no longer builds. Its main flow still calls the colour and size SKU attribute steps, and those steps depend on command fields such as IdPrdProduto and IdPrdGrade. Those steps now sit in code kept out of the build, because the current AddProdutoCommand lacks those fields. The banner check also calls a lookup under a name the other parts of the class do not use, and several parts refer to the context and SQL repository by different names. The handler should compile and create attributes and banners from the current command.

Right now the main handler file calls CriaAtributoCorSku and CriaAtributoTamanhoSku right after building the variant class and level. CriaAtributoTamanhoSku reads request.IdPrdProduto and request.IdPrdGrade.Value. The current AddProdutoCommand has no such fields, so that code and CriaProdutoAsync have moved into a file excluded from the build. The calls in the main flow still point at methods that are no longer compiled. CheckTbcBandeiraRede calls ObterBandeirasExistentesAsync, which does not match the banner lookup the rest of the class now uses. The other partial pieces reach the database through the names xv (context in .5) and xw, while this file only declares _context and _sqlExecuteRepository.

Putting the missing fields back on the command would undo the split. Instead, I point the flow at the tcs attribute methods, CriarTcsAtributos for colour and CriarTcsAtributosTamanho for size. They take the request, the attribute definitions and the token, in that order. I still need to check their exact signatures and that they build what the old SKU steps built for this command. The banner check should call ObterBandeirasRedeAsync and keep its current contract: a dictionary keyed by trimmed RedeLoja. For the field names, I add read-only aliases xv and xw that return the existing fields. Renaming the fields everywhere would touch more code for no gain.

A test should check that adding a product creates the colour attribute rows and then the size rows for an existing variant class. It should also check that banners already present for the IdBeltaro are skipped, with their RedeLoja trimmed for the comparison, and that only new ones are inserted.